The puzzle data loader in Hub.LoadPuzzleData uses misleading local names. The split fields of each line are called "numbersBackwards", but they are read in forward order and the first and last fields are names, not numbers. The variables should be renamed to say what they hold, so later edits to the file format are less error-prone. Behavior must not change.

LoadPuzzleData loads the "puzzle_data" text resource, strips carriage returns, splits it into lines and skips empty ones. It splits each remaining line on spaces and reads the fields by index. Index 0 is the scene name. Indices 1 to 4 are parsed as ints: music, musicArea, palette and hard. Index 5 goes through ParseBool for eyesJump. Index 6 is the reference name, and Substring(1) drops its first character. The array is named numbersBackwards, which is wrong on two counts: the order is not reversed, and index 0 and index 6 are strings. The collection of lines is named puzzleLines, which is vague next to the per-line fields.

I am renaming only, calling the lines array puzzleDataLines and the per-line fields parts. I considered a bigger refactor, such as parsing into a struct or giving each index a named constant. That would go beyond fixing the naming, so I am leaving it out. No other file uses these locals, so nothing else has to change. A test only needs to confirm that loading a sample line gives the same PuzzleData values as before.